When a player's nuclear potential state is copied from another player, the active flag is not copied. The copy keeps whatever active state it already had, so copied or restored players can show the wrong nuclear status. The copy should take the source's active state.

Right now `LoadValues` assigns `IsNuclearPotentialActive` to itself. That reruns the setter's manager update and notification, but the target's stale state stays in place. Every other field in the method, such as `WarheadsNumber` and `BaseWarheadsMaintenanceCost`, is taken from `source`, so the active flag is the one gap. I'll read `source.isNuclearPotentialActive`, the backing field, and not the public property. The property probably masks the project-based state when the potential is deactivated. Copying that masked value would lose the underlying state whenever the source happens to be deactivated. Going through the setter still does the manager update and notification, as before.

The order stays the same: the flag first, then warheads, then the cost override that replaces what the `WarheadsNumber` setter adjusted. I should check whether the setter relies on any deactivation state that `base.LoadValues` has already copied. A test should copy from a source whose raw flag differs from the target's, including a deactivated source. It should check the raw flag that carries over and that the notification fires.